The generic wrapper that pairs a geometry value with its bounding rectangle goes by an unreadable name, zXwX, so every call site that builds a working path for a plane item is hard to follow. In this file and the label-placement plane item code, readers have to guess that zXwX<RectD>(bounds, bounds) means "an item whose shape and bounds are this rectangle". I want the type to have a descriptive name that says what it is, used consistently everywhere it is constructed, with no change in behaviour.

Right now, whenever a node's plane entry gets a new working path (the modifiable case with the enlarged MinimumDistance bounds, the formerly movable case, the case that rebuilds bounds from the current center plus relative original bounds, the two batch loops that also track minx/miny/maxx/maxy, and the constructor calling AssignWorkingPath), the code builds a zXwX<RectD> and passes the same rectangle twice. The first argument looks like the geometry and the second the bounding box. For a rectangle they are identical, which is why each site repeats the value. The name says nothing about that role, and that is the whole problem: nothing is computed wrong.

I'm renaming the type to BoundedPlaneItem<T>, since it is an item in the plane carrying its own bounds. I could instead add a factory like "fromRect" to hide the duplicated argument, but that changes the call shape and adds surface. A straight rename keeps every argument, every SetWorkingPath/AssignWorkingPath call and all surrounding logic exactly as it is, so the review is just the name. I'm leaving other odd names alone, such as SSU.yS6, XXSI() and the PlacementItemKind members mGc, kGt and HG9. Renaming them too would widen the change and mix concerns. They can get the same treatment on their own.

The rename has to reach every reference, not just this file. The PlaneItem class in the label-placement code builds its shape field the same way for nodes and chains its edge constructor through one, so both become BoundedPlaneItem<RectD>. The IPlaneObject-based constructor takes a line segment rather than a rectangle, and I should check whether that path also ends in this type. The type's declaration itself and any other generic instantiations, possibly with a non-RectD argument, need updating. I'll rely on the compiler to flag leftovers, and I'll also search for the old name in strings or reflection, though that is probably absent.

Since behaviour must not change, tests should confirm that working paths and original bounds stay identical across the modifiable, no-longer-movable and center-relative branches. That means the enlarged bounds still equal Enlarge(bounds, XXSI()), the center-relative rectangle is still offset by node.Layout.CenterX/CenterY, and the aggregated min/max extents from the batch loops match what they produced before. A build that compiles cleanly plus the existing placement tests passing unchanged is the main check.